Several tool paths hang, crash or produce bad output, and the tests do not catch any of it. Calibration against a controller that stops answering never finishes its baud-rate switch. The sensor occupation grid is written from the scan's worker thread. The sensors.json and vms.json files end with a trailing comma, and they throw when a device was never polled. The VMS assignation export retries forever when the database cannot be reached. The log HTML tables can have rows with the wrong number of cells. I want each of these fixed and covered by a test.

The tests I am adding need to describe how each path should behave, not how it behaves now. For the JSON writers the present code is plain. SaveSensorJson and SaveVmsJson append a comma after every object, the last one included, so the array is not strict JSON. The Percentage field divides packetLose by packet with no guard, so a device with a packet count of 0 throws DivideByZeroException before anything is written. The new behaviour drops the final comma and writes 0 when packet is 0. The test builds a Parking with one ComLine, one Concentrator, one Sensor and one Vms, left at their defaults apart from an id of 1, so the divide-by-zero case is hit. It then asserts that no comma comes before the closing bracket and that JArray.Parse reads Percentage as 0. Parsing with Newtonsoft checks strictness better than a regex alone.

SaveVmsAssignationJson now calls itself again whenever mysql.Open fails. It first shows the address in a MessageBox, so it retries without end, and each attempt adds a stack frame. The fix retries only when the user picks Retry. The test points a MySQL at 127.0.0.1 port 1 and runs the export on a worker thread. A WinForms timer answers every open form with Cancel through BeginInvoke, because the dialogs live on the export's thread. The test then asserts that the export finishes within the pump window and that vmsassignation.json is never created. Ui.PumpUntil keeps the test thread's message loop running so the timer can fire.

For Fill_Sensor_Occupation the concern is thread affinity. The scan calls it off the UI thread, so cell writes must be marshalled to the grid's thread. I run it through Task.Run, record the test thread, and count any CellValueChanged raised from another thread. That count must be 0, and the existing content assertions still apply afterwards. StartScan in the main form gets the same treatment in its own test. That fix probably depends on the grid having a handle, so the test forces one before starting the scan.

Calibration is the part I understand least from here. The sensor has already had one good reading (packetOk = 1) and is now talking to a listener that accepts the connection but never replies. The baud-rate switch has to give up, and the three calibration cells have to read "NULL/Red". I put a 20-second ceiling on the task so that a hang shows up as a failure and does not block the whole test run. What exactly loops in Calibration still needs a look before I change it. Probably it waits for an acknowledgement and has no bounded retry.

For the HTML log tables, Build_Full_Log_Table should give the header row and each data row the same number of th/td cells. With a four-column grid I expect 5 for both rows. The source grid has AllowUserToAddRows enabled, so the placeholder new row must not turn into an extra tr. It also has a null cell, which must still produce a cell and not be skipped. I fold this into the existing error-log test and rename it to match, because both use the same Html construction and the coloured-row filter check stays as it is.

Edge cases come out of this. The trailing-comma removal has to do nothing when there are no objects. A Cancel must end the export without writing a partial file. The timers close only forms that are still open, so Application.OpenForms is copied to a list before the loop. Temporary directories are deleted at the end of the test, and the listener and socket are stopped so ports are not left bound.